The UI still depends on the Euromag libraries (protocols, forms, Xceed toolkit) and on the nested Targets_Variables.TargetVariablesFields type. It should build against the Garvavan protocol namespaces and a directly reachable TargetVariablesFields, so the app and its tests compile without the old dependencies.

Right now this file imports Euromag, Euromag.Protocols, Euromag.Protocols.StdCommands, Euromag.Forms and Xceed.Wpf.Toolkit. Its Fields property returns Targets_Variables.TargetVariablesFields.Instance, so the singleton is reached through a nesting or containing class. The new tests use TargetVariablesFields.Instance directly from the MC406_user_interface.Tests namespace, and the communication code now lives under Garvavan.Protocols and Garvavan.Protocols.StdCommands. The old references have to go, and the type has to be named the same way everywhere. I'm dropping the Xceed and Euromag.Forms usings instead of swapping them for Garvavan.Forms. I'm guessing this file no longer needs them, but the compiler will tell me if a control or dialog still relies on them.

Other files need the same cleanup, including the one that drops Euromag.Wpf and the ViewModel using, and TargetVariablesFields has to become a type you can reach directly. Tests should confirm that Fields still gives the live singleton: polling fills FwVersion, and WriteEepromVariable writes each variable kind to the board.